The screenshot list currently picks up every file in the screenshot folder. If the folder also holds unrelated files, like a save file, they show up as screenshots. Clearing screenshots can then delete them. Only real screenshots should be listed and removed.

Right now the method that builds the path list walks `infoList` and adds every entry's `FullName` without checking it. It then sorts the list and returns it. Anything else that lives in the screenshot folder gets treated as a screenshot. The new test puts a `save.dat` next to two saved shots, and the gallery should still read "1 / 2". `ClearAllScreenshots` probably works from this same list, so that file would be deleted as well. I still need to check that it doesn't delete the whole folder some other way.

I'll filter by name and not by extension alone. That way a stray jpg or png the user dropped in is also left alone. The names come from `GetFullFileName`, which I take to be 14 digits plus ".jpg" or ".png". So I'll compare the extension case-insensitively, require a 14-character stem, and check that every character is a digit. `char.IsDigit` also accepts non-ASCII digits, but that is harmless here. The test should check the page count and that `save.dat` still exists after clearing.